Game code reaches the command-line switches (no video, disable AI, execute test), the preference registry keys and the save and dump folders through an application class named after one specific product. Every consumer should go through a single game-neutral application class instead, with unchanged behaviour.

In this background window, the no-video switch and `movieName` decide everything about the movie. When it is set, or when `movieName` is empty, the fallback image is shown and the AVPro movie is hidden. `OnEndHide` and `OnBeginShow` only pause or resume the movie when the switch is off, so with the switch set the movie is never touched. All three places read `EndlessSpace2Application.CommandLineArguments.NoVideo`. I want this logic left exactly as it is and only the owning class changed.

I could keep the old class as a thin forwarder or alias. That would leave two names for one thing, so I am moving every reader to the neutral class. The new class parses `-nov`, `-novideo`, `-disableai` and `-executetest NAME`, trimming leading dashes and slashes and ignoring case. The same rename has to happen in the colonization-cutscene check, the AI manager, test automation, the scan overlay registry keys and the desync dump path. Any other remaining references still need a look. Tests should check that `-nov` and `/NoVideo` both set `NoVideo`, that the window then shows the fallback image, and that pause and resume are skipped.